The save-screen layout state does not compile against the current MenuSettings API. It imports MenuSettings as if it were a namespace, and it checks for a LayoutType member, SavedData, that no longer exists. The slot-count setup should build again and keep sizing the save container to saveSlotNum.

This file brings in Mellero.Common.Rom.MenuSettings with an ordinary using directive, but MenuSettings is a type, so probably only a "using static" resolves its nested members. Its content-property callback loops over the render objects and calls ContainLayoutType with MenuSettings.MenuItem.LayoutType.SavedData. Sibling layout states are being moved off their old per-screen enum names (List, SUB_MENU, LAYOUT_SAVE, LIST_CONTAINER) onto MenuContainer. That suggests the enum has been consolidated and SavedData is gone too. The loop then passes saveSlotNum from getGameSettings() to ConfigureContentProperty.

I'll switch the import to "using static" and check for MenuContainer, keeping the fully qualified MenuSettings.MenuItem path. I won't invent a new save-specific value. The loop has no break, so it still configures every matching container. That matters more now, because MenuContainer is generic and may match more objects than SavedData did. The Japanese comment says a non-save parent errors out, so I should check whether non-save containers can appear in this layout. A test should pin that the save container gets exactly saveSlotNum entries.